When the bookkeeping screen rebuilds its tabs, for example after Bewaren or after switching to another company, a single click or double-tap can run its action more than once. Double-tapping a log row opens the content several times, changing tabs reloads the log repeatedly, and the link button opens the browser more than once. Each user action should trigger its action exactly once, however often the tabs are rebuilt.

The tab builders wire events onto controls that belong to the view and live longer than one build: _lGrid.DoubleTapped to ToonInhoud, _tabs.SelectionChanged to LogboekSelectieWijzig, and _iLink.Click to OnCopyLinkClick. Each rebuild calls AddHandler again on the same instance. The delegates pile up, so after n rebuilds one event fires its handler n + 1 times. The fix is to call RemoveHandler with the same AddressOf right before each AddHandler. Removing a handler that is not attached does nothing, so the first build is unaffected. Because these are method references, removal matches them. That is why, in the purchase tab, the Async lambda on _purchaseImportButton has to become a named OnBinnenhalenClick: a lambda can't be removed this way.

I'm not touching handlers on controls created fresh in the builder, such as the Inhoud button and HaalSync, since those go away with the old tab. The sales tab gets the same treatment for _salesIncludePosted and _salesPostButton. EnterOpent.Aan(_lGrid) probably has the same stacking risk and needs a look. A test should rebuild the tabs twice, then raise DoubleTapped, SelectionChanged and Click once each and assert each handler ran exactly once.